When a metadata script fails to compile or run, the exception we throw only describes where it happened. It says nothing about what the script engine reported. Errors should also give the failing line number, the engine's description, and the offending source text, so script authors can actually fix their code.

Today ObnoDexException takes only a message string. Callers that hit a script failure can say which object or event they were processing, but they lose the ScriptControl's own error state: Error.Line, Error.Description and Error.Text. I want a constructor that takes the ScriptControl, an operation kind, and a format string with arguments. It builds the message as the formatted place, then a line with the line number and description, and then the source text only when Error.Text is non-empty. I prefer this to string-building at each call site because it keeps one wording everywhere. The new ScriptErrorOperation enum picks between the compile wording and the runtime wording. Anything other than Compile falls through to the runtime wording.

Call sites around AddCode/Run probably need switching to this constructor, and that still needs a look. A test should pin down the compile versus runtime wording, and check that an empty Error.Text adds no trailing newline.